The data-access layer has started binding unqualified model class names such as Product_customer_mid, CustomerData, OrderData, Order_product_mid, OutputData, ProductData and SalesPresell ambiguously. This probably happens because classes with the same names are reachable through more than one imported namespace. The code either fails to build or risks binding to the wrong class. Every data-access method should clearly use the core BraveRel.Model types, so the project builds cleanly and behaves exactly as before.

Right now methods like GetProductCustomerMid_IsAllowPriceName, GetCustomerIsAllowPriceName and the customer lookup that reads cdata.ParentId refer to Product_customer_mid and CustomerData by bare name. The compiler finds them through the file's using directives. If a second imported namespace, probably something like BraveRel.Model.Shop, declares classes with the same names, those references become ambiguous. The generic calls to DataTableHelper.DataTableToList could also end up mapping rows into a class the code does not mean. The return types, locals and generic arguments all need to point at one clear type.

I could rename the colliding classes, but that reaches outside the DAL. Alias directives would work too, but they are per-file and easy to forget. Instead I'll prefix each reference with Model. at every use. Inside namespace BraveRel.DAL that should resolve to BraveRel.Model, though I still need to confirm that no BraveRel.DAL.Model namespace or type shadows it. In the file that imports BraveRel.Model.Shop but has no other need for it, I'll drop that using as well. Where a file still needs Shop types, the qualification alone settles the conflict. The public signature of GetProductCustomerMid_IsAllowPriceName names the same type, just written out in full, so callers should not notice.

Other DAL classes have the same kind of references, for example the SalesPresell access and UpdateOrderAll, and each one needs a look. The main check is that the solution builds with no ambiguity errors. Beyond that, a test should confirm that GetCustomerIsAllowPriceName and GetProductCustomerMid_IsAllowPriceName return the same results as before for a released product-customer row.